Filtering movements by campaign or country in the service search gives wrong results or fails. The query compares against columns that don't match how movements store their campaign and country. Both filters should select on the right columns and pass their values as query parameters.

The filter builder in this method turns the search filter into SQL text. For Campaña it writes a comparison against Movimientos.Campaña with the value in quotes. For Pais it compares Movimientos.Fk_pais with the raw number. Both columns look wrong for these filters. The foreign keys appear to be Fk_campaña and Fk_pais_destino_origen, so the filters either fail or compare against the wrong data. Joining the values straight into the text also breaks from the parameter style the rest of the query probably already uses, since a parametros list exists with numbered placeholders.

I'll point both conditions at the right columns. Each one gets a placeholder numbered from parametros.Count before its value is added, so it stays correct whichever earlier filters were applied. A test should run with both filters set and check two things. The SQL holds the two conditions next to each other, turned into @p0 and @p1. The parameter values come through as 2024 and 34, in that order.